In the options list, every option's key is compared against the current value by re-normalising that value's culture decimal separator to "." inside the loop. This repeats the same string work for every option. The highlighting of the selected option must behave exactly as it does now.

Right now, the loop over item.ItemOptions.Keys calls currentValue.Replace with CurrentCulture.NumberFormat.NumberDecimalSeparator and "." once per key, then compares the result to the key. The key that matches gets a bold font. Neither currentValue nor the culture separator changes while the loop runs, so every call after the first produces the same string. It is wasted work, and it also makes the comparison harder to read. I'll compute the normalised value once, as currentKey, just before the foreach, and compare each key to that.

This is purely a refactor. The comparison stays a plain string ==, and the bolding does not change. One edge case: if currentValue is null, the exception now happens before the loop instead of on the first key. So it can now throw even when ItemOptions is empty. That difference is minor, but I should check whether callers can ever pass null. A test should check that the bold item is unchanged under a culture whose decimal separator is a comma.